The window aperture control no longer builds against the shared aperture control base. It imports CommonForms, Get and Unit as if they were namespaces, and overrides an initialization hook under its own name. It should compile and initialize its caption and cursor the way the sibling door, frame, hinge and handle controls do.

Right now this control overrides UpdateUI(bool force). The override sets the caption to LevelStrings.WINDOW_CONTROL and then sets up the cursor. The sibling controls override the same per-control setup step under several names: UpdateUI, DoInitialize, CreateUI, AfterInit, UpdatePanelCaption, and one with an unclear name. The base class is meant to expose a single hook for this, so I rename the override to that hook and keep the body and the bool parameter unchanged. Leaving the old name in place would break the override outright. Adding a forwarding method would only keep the inconsistency alive. CommonForms, Get and Unit are probably static classes, so plain using directives can't import them. I switch those three to using static so their members stay reachable without a prefix.

Two things still need a look. With Get imported statically, an unqualified SkinManager may become ambiguous or resolve somewhere else. The door controls spell it Priteza.Framework.Get.SkinManager, so I need to check this file's cursor setup against that. I also need to confirm the base class really calls the hook with the same meaning for the bool. A test should check that once the hook runs, the caption is WINDOW_CONTROL and the cursor is set the same as before.